The topping training page's scoring rules live only in the page's own code. Other parts of the game cannot ask the page what a found top is worth, how much each clue takes off, or what bonus finishing a party gives. These values should be readable from the page, so that score display and calculations agree with how the page actually scores.

The page interface today exposes the stored moves history and a way to build the current training container, but nothing about scoring. The page scores a found top as 200 minus 40 per clue used, and gives no end-of-game bonus. Any other code that wants to show or compute those numbers has to hard-code them, and those copies can drift from the page. I want the interface to declare read-only properties for the top-found bonus, the reduction per help value used, and the complete-party bonus for zero, one and two helps used. The implementing class then returns 200, 40 and three zeros, with a short doc comment saying the end-of-game bonuses are all zero.

I'm using fixed expression-bodied getters rather than constructor or settings parameters, because these values are constants of this page and nothing suggests they vary. Every other class that implements this interface has to add the five properties too. Callers that hard-code these numbers probably need switching to read them, which I still need to check across the project. A test should confirm the page reports 200 and 40 and that all three party bonuses are 0.